The crypto properties dialog code is hard to read and review. Booleans are built by turning a comparison into 1 or 0 and back again, and values are wrapped in needless `? true : false`. Null checks around casts repeat what the cast already does, and colors go through throwaway locals. Whole method bodies sit inside `checked` blocks that do no arithmetic, and there is a `catch when (true)`. I want the same dialog, written so each method says plainly what it does, with no change in behaviour. That way later fixes to tree lookup, SSO status or startup tab selection are easy to review.

The class has many small methods that do simple work in a roundabout way. `re_MouseHover` and `re_MouseLeave` set `richTextBox` to null and then assign it through a ternary that checks `sender` for null before casting. They also copy `SystemColors.InactiveBorder` or `ButtonFace` into a local first. The lookup helpers compute `flag` as `((a && b) ? 1 : 0) != 0`. `SetFindRecursive` marks a match by writing `1` through an `sbyte*` cast of the `bool*`. `CallFindRecursive`, `DoReadSSOCardStatus` and `GUIDlgCryptProp_Shown` wrap their whole bodies in `checked` blocks, which indents the large switch in `Shown` one level deeper than it needs to be.

Nothing here is a functional bug. The cost is in reading and review. Every place that flips a bool back and forth through an int, or has a `checked` block around it, makes a reviewer stop and work out whether overflow or a non-0/1 byte matters. The goal is to rewrite these spots as direct expressions while keeping the semantics exactly the same.

I checked each simplification for equivalence. Casting a null `object` to `RichTextBox` gives null, so a plain cast followed by the existing `!= null` test behaves just like the ternary. `catch when (true)` catches the same exceptions as a bare `catch`, and `result` is still false in that case. Writing `true` through `bool*` stores the same byte as writing `1` through an `sbyte*`. None of the `checked` blocks contains integer arithmetic. They hold enumerator loops, property assignments, calls, and a switch on `m_dwExpandOption` with constant labels, so dropping them cannot change any overflow behaviour. In `DoReadSSOCardStatus` and in the `tbbtnRunAsAdmin.Visible` assignment, I keep the `&&` so it still short-circuits. `LSAPI.IsSSOAdminCard` must still be skipped when `m_bRegAccessAdm` is false, and `LSCanRunAsAdmin` must still be skipped when it is true.

I considered going further. The thirteen switch cases in `Shown` differ only in which tab they pass to `DoFindNode`, so a tab table would be shorter. The two enumerator loops could also become `foreach`. I am holding back on both. Folding the switch changes the structure of the code, not just its spelling, and it would mix a design choice into what should be a mechanical cleanup. Cases 128 and 512 both map to `tabAdmin`, and a table would hide that oddity instead of leaving it visible for someone to decide on later. `foreach` would add a `Dispose` call on the enumerator, which is a small behaviour difference I'd rather not bring in here. So I only dedent the body and leave the switch and loops exactly as they are. The LSAPI helper file gets the same kind of tidying, where locals were only used to hold a return value. I should still check that nothing else relies on the unusual forms.

Some edge cases need a look. `DoFindNode` must still set `*pbExist = false` when given a non-null pointer, and `SetFindRecursive` must still tolerate a null `pbExist`. `DoReadSSOCardStatus` must still capture `tvProp.BackColor` before overwriting it and restore it only when `bSetEnabled` is true. The `Shown` handler must still fall back to `tvProp.Nodes[0]` when nothing is selected. `m_bOnStartUp` must still be cleared, and the dialog must still close when `m_bAutoClose` is set.

Tests should fix the observable behaviour in place. Hover and leave should set the expected system colors. A nested tab should be found through `CallFindRecursive`, with `pbExist` set to true, and a missing tab should leave it false. Each supported `m_dwExpandOption` should select its tab, and an unknown option should fall back to the first node. `IsSSOAdminCard` should not be called when admin registry access is absent.